Our timing blocks declare a named local for every Timekeeper, such as timekeeper, steven, bob, timo, shine and casper. Nothing ever reads these variables. They trigger unused-variable warnings and make readers wonder whether the instance is used later. I want the timing scopes in the level and progress save/load code to carry no pointless names, with the timing behaviour and labels left as they are.

Each profiling section is written as a using statement that constructs a Timekeeper with a label and binds it to a local. The body never touches that local. The only thing that matters is that the object is created when the block is entered and disposed when it is left, which is presumably when it records or logs the elapsed time. C# accepts a bare expression in a using statement, so the declaration does nothing. The names differ from site to site, and some, like steven and casper, are unclear. I'll switch every site to using (new Timekeeper(...)) and keep each label string.

Disposal semantics don't change. The expression form still disposes at the end of the block, including on exceptions and early returns. In the coroutine LoadLevel and CreatePlayObjectsFromData, it disposes when the enumerator finishes or is disposed, same as before. Nested blocks such as "Spawnables" keep their nesting. The main thing to check is that no site ever used its variable, because removing one that was used would break the build. A test should confirm that each label still produces its timing output.